Several helpers in the colour utilities assign their result to a throwaway local named `result` and then return it on the next line, with a blank line in between. This adds noise without clarity. Tidy these into direct returns so the helpers read more simply. Behaviour must stay exactly the same.

`ConvertRgbToBgr` builds a colour with `System.Drawing.Color.FromArgb(color.A, color.B, color.G, color.R)`, stores it in `result` and returns it. The HSV-to-colour method ends by truncating each channel times 255 to an int, passing the values to `FromArgb`, storing that in `result` and returning it. The local carries no name worth reading and no debugging hook, so I return the expression directly in both places. The truncation comment stays, directly above the return. I am not switching to expression-bodied members even though `ConvertRgbToBgr` is a single statement. That would go beyond the narrow cleanup and would not match the surrounding style.

The same pattern appears elsewhere, for example in the bitmap `Crop` extension, which returns `bitmap.Clone(...)` through a local. I apply the same cleanup there. Other helpers probably need a look too. No behaviour changes. Tests should cover channel order for `ConvertRgbToBgr`, for example that `color.A` comes first, and confirm that 0.999 truncates to 254.